The pre and post event hooks on the extension's GallalinBrgHasBomValues method are exposed as two public static delegate fields with the meaningless names dm and dn. Anyone who wants to subscribe a handler before or after GallalinBrgHasBomValues runs has no way to tell from these names which field fires before the method and which fires after, or even which method they belong to. The hook fields should carry descriptive names that say which method they serve and whether they run pre or post, so subscribers can wire handlers correctly. Runtime behaviour must stay exactly as it is.

Inside GallalinBrgHasBomValues, the code checks whether either static delegate is set. If so, it builds an XppPrePostArgs around _this and invokes dm before the main logic runs. After the result (a NoYes) is computed, dn, if set, is invoked with the args marked as Post and the return value stored. The method then reads the possibly altered return value back out. So dm is the pre handler and dn is the post handler, but nothing in their names says that.

The need is purely about naming. Both fields are public and static, and they form the subscription surface for the hooks, so an opaque name makes correct use guesswork. The names I'm choosing, GallalinBrgHasBomValuesPreHandler and GallalinBrgHasBomValuesPostHandler, follow the method name and the order in which each delegate is called. That way the meaning can be read straight from the field.

I'll rename the declarations and every use in the method: the combined null check, the pre check and call, and the post check and call. The logic stays the same. The pre delegate still fires only after prePostArgs is created, and the post path still sets XppEventHandlerCalledWhen.Post and round-trips the return value through CastHelper.ObjectToInt. The null checks are renamed without changing their structure, including the case where only the post handler is set, because prePostArgs is created whenever either one is non-null. Since the fields are public, anything else in the project that assigns dm or dn would break. I still need to search for such references and update them. I'm not changing them to events or properties here, because that would change the public contract more than the rename does.

A test should subscribe a handler to each renamed field. It should then confirm that the pre handler runs before the method body, and that the post handler sees the Post called-when marker and the computed return value. It should also confirm that a return value the post handler overrides is the one the caller gets back. One more test should cover the case where neither handler is set, and check that the method still returns the plain result.